The code picks out the SQL Server database service by comparing ServiceTypeID to the bare number 1. This happens in several places: drive collection, adding the SQL Server service, the master-database query, SQL job detail collection and the db_owner issue check. A reader has to know that 1 means "SQL Server", and a typo would silently match the wrong service type. Every place that means "the SQL Server service" should say so by name, and behaviour should stay the same.

In this file the magic number 1 appears in five places. Two of them check `server.Services.Count(s => s.ServiceTypeID == 1) > 0` and then take `First` with the same predicate, once for the drive query and once for the master-database query. The fifth sets `service.ServiceTypeID = 1` when a new SQL Server service is added for a server. The existing comment even has to explain "database service (type 1)". The same literal is used in the job-details loop and in the db_owner issue type's `context.Services.Where`. I'll use `(int)ServiceEnum.SQLServer` everywhere so the meaning shows at each use. The cast is needed because ServiceTypeID is compared as an int. Inside the LINQ-to-SQL `Where`, the cast enum constant should translate into the same SQL constant, but that query probably deserves a quick check.

I'm not reworking the Count/First pair into a single FirstOrDefault. That would be a behavioural refactor, and this change should only rename. The enum's SQLServer member has to equal 1 so that rows already stored keep matching. That is the main thing a test should pin down: assert that `(int)ServiceEnum.SQLServer == 1`, and check that a server whose service has type 1 still gets its drives and jobs collected. Other literal uses of 1 for service types elsewhere in the project still need a search.